The GALRETO load-condition FE command class is spread over several source files, and each file declares it as a separate full class. The project therefore does not build: the class is defined more than once, members such as the compartment command override are duplicated, and the compartments-and-loads dataset types are imported as if the dataset were a namespace. The foremost cargo hold enum value is also misspelled and is being corrected. The goal is for these files to build together as one class, with the hull girder shear force correction behaving exactly as it does now.

In this file the class is a plain, non-partial declaration. It carries a seawater density constant, the `RuleClient` override that fetches the client through `GALRETOFEMCommands_Rules.GetRuleClient(Model)`, and an auto-property override of `CompCmd`. The XML export file declares the same class as non-partial too and has its own `CompCmd` override. The compiler rejects both. The imports are also wrong. `CompAndLoadsDS` is a type whose nested row types (`CCompLoad`, `CLoadCondition` and others) need a `using static`, so a namespace `using` cannot reach them. The other parts of the class already import it that way.

The fix is to mark every declaration `partial` and keep each shared member in exactly one part. I take the constant, `RuleClient` and `CompCmd` out of this part and drop the `Commands` using that only they probably needed. I still need to confirm that exactly one remaining part declares `CompCmd` and `RuleClient`, and that nothing here still reads `_rho_seawater`. I could have kept the members here and removed them everywhere else. But the newer parts, with their `using static` and `CompartmentType` alias, are clearly where the shared setup is meant to live, so I follow them.

The enum rename from `FormostCargoHold` to `ForemostCargoHold` has to be matched at both uses in the shear correction method. The logic itself must not move. Index 0 gives the aftmost hold, and the last index gives the foremost hold only through the `else if`. That means a single-hold ship is still treated as aftmost and gets the aft correction, not the forward one. A test should pin that down, along with the skipped correction staying at 0.0 for the foremost and aftmost holds. The bar for the rest is simple: the project compiles, and the export output is unchanged.